The player's dodge moves in the main game do not work. Tapping Left, Right or Down during the enemy's wind-up should make the player take that pose at once, showing the matching sprite. After the 0.75-second wind-up of a stab, the player should return to standing up. If a miss has already ended the round with a knockout, the player should stay down. Without this, no stab can be dodged, nothing scores, and the game cannot be played.

Dodge.Update reads the player's tag. When it sees "D2" it calls StartCoroutine(Down()), and it probably does the same for the left and right requests. The class does not yet provide those coroutines, so a button press has no working move behind it. The tests expect a dodge during the wind-up to set the tag to the move's first letter and the sprite to "player left", "player right" or "player down". After 0.75 s the score should read 1 and the tag should be "U" again.

I'll write three coroutines: Left, Right and Down. Each one first changes the tag to "L", "R" or "D". That matters because Update polls every frame, and if the request tag stayed in place it would start the move again on each frame. Each coroutine then sets the SpriteRenderer sprite to leftSprite, rightSprite or downSprite and waits 0.75 seconds. A timer field inside Update could do the same work, but Update already calls StartCoroutine, so coroutines fit the existing structure. This also needs System.Collections for IEnumerator.

The edge case is a knockout that happens during the wait. The death logic probably sets "KO" while a move is still in progress. If the coroutine reset the tag to "U" without checking, it would undo the game over. So it restores "U" and upSprite only when the tag is not "KO". The tests should pin down the immediate tag and sprite, the return to "U" after the wind-up, and the fact that "KO" is not overwritten after a miss.